The Opencart end-to-end tests cover only the sales transfer. Nothing checks the stock step against a real shop database. That step should copy an item's MYOB quantity into the matching Opencart product, and it should turn the product on. A regression there would leave shops with wrong stock counts or products hidden from customers. We want a test that proves this for Opencart, and a shared test helper that can run a step other than sales.

Today the shared RunSales helper in SqlShopSalesRunTests builds a profile with MYOB Classic. It always sets "enable_sales" under Transfers and no other step, so none of the Opencart tests here can run the stock step. I will give RunSales an optional step name that defaults to "enable_sales", which leaves the existing sales callers as they are. The helper will also map the item categories to custom list 3, because the stock step probably decides which MYOB items take part by their category. I prefer this to writing a separate stock helper, because the profile setup, the registry keys and the closing of dialogs would all be the same, and copying them invites drift.

The new test creates its own shop database seeded from opencart.sql, with item OCK-1. In MYOB it sets CustomList3ID to 1, SellTaxCodeID to 0, and QuantityOnHand and QuantityAvailable to 17. In the shop it inserts a product with that sku and model, quantity 3 and status 0. It then runs the Opencart cart with the table_prefix "oc_" and the step "enable_stock". The starting values are chosen so that a no-op fails: a quantity left at 3, or a product left switched off, would both show. The test asserts that quantity becomes 17 and status becomes 1 in one comparison, with the warnings as the failure message so a broken run explains itself. It also asserts that the run produced no warnings.